The scenes that BuildScene puts together are missing a place for pooled UI such as floating texts and bars. Game code that hands those elements out expects such a parent under the canvases, and without one it likely breaks or misplaces them. Both the main canvas and the on-top canvas need one.

BuildScene makes the cameras, then the main canvas with the scene's panels, then CanvasOnTop with the HUD (left inactive) and a Popup child. After that come the EventSystem and CUGUIConfig, and GAInit is made only once because it is kept across scenes. Nothing in that tree is named "Pooler". Pooled UI like floating texts and bars is spawned at runtime and parented under a Pooler object, probably found by name. I still need to confirm the exact lookup in the pooling code, but a missing parent would mean null lookups or stray objects.

The fix is one NewChild(canvas, "Pooler") after the panel loop and one NewChild(canvasOnTop, "Pooler"). It goes after the HUD and before Popup, so sibling order keeps popups drawn above pooled elements. On the main canvas it sits after the panels, so pooled text draws over them. The Pooler must not go inside the HUD, which starts inactive. I will also update the comment above BuildScene. A test should check that both canvases get an active Pooler child and that on CanvasOnTop it comes just before Popup.